This view model's file still imports namespaces it never uses: the REST proxy, API model converters, core interactions, user domain, messaging builders and resources. Some of these are probably going away in the wider cleanup, so the file should keep only the imports it needs and still build.

The file opens with a block of using directives. Several of them look unused: Selrerix.Hunt.ApiInfrastructure.RestProxy, Selrerix.Hunt.Converters.ApiModels, Selrerix.Hunt.Core.Interactions, Selrerix.Hunt.Domain.Users, Selrerix.Hunt.Infrastructure.Builders.Messaging and Selrerix.Hunt.Resources. The same cleanup is pruning stale imports in other view models and services, and namespaces such as the Domain.Currency alias and the Io.Api ones are being moved or dropped. I need to confirm with the build or the IDE that nothing in this file still resolves through these namespaces. If anything does, dropping the import breaks compilation, and the real dependency has to be fixed instead.

I keep the rest of the block as it is: ExternalTypeExtensions, Api.Models.Hunts, Domain.Hunts, DomainEvents, Infrastructure, Models, Services, SharedViewModels and Mobile.Extensions. The same applies to any directives below the part I'm touching. Behaviour does not change. The only check is that the project compiles without unused-namespace warnings for this file.